The scene-building helper that makes a named box-collider object is called BossBlock. Its name suggests it belongs to the boss scenes, yet the hub's exit, lite-ending offer and tollbooth sign use it, and so do cages, buttons, drawbridge areas and portals. That misleads anyone reading or extending the scene scripts. Give the helper a neutral name that matches what it does, and use that name at every call site, with no change to the scenes it builds.

The helper creates a GameObject with a box collider at a position under an optional parent, and makes it a trigger when asked. Its comment already calls it "a box collider object" and says nothing about bosses. Only the Boss prefix ties it to boss fights. In this hub file it builds the exit's pass trigger, which gets a LevelChanger to "Credits", the "Lite Ending" offer that carries LiteEndingAd and BuyFullGameMenu, and the tollbooth sign that holds GuidanceText. None of these has anything to do with a boss. I'll rename it to Block, which fits its general use. I considered keeping BossBlock as a thin alias, but that leaves two names for one thing, and all callers are inside the partial class Scenes. Renaming every call in one pass is cleaner.

The signature stays the same: name, position, size, trigger flag and optional parent. So each call site changes only its identifier. Arguments, positions and trigger flags remain as they are. I need to update the definition and every partial-class file that calls it: the cage, button and moving-parts code, the jailer and cubeguard boss scenes, the gate portal, and this hub file. BossTriggered, BossAnimate and the other Boss-prefixed helpers probably still deserve a look, but they are outside this task. A build that compiles cleanly and regenerated scenes that match the current ones would confirm nothing changed in behaviour.